The custom combo box control is used across the forms, including GSCForm, and its list helpers and the control type carry the RENVEVIA prefix. Elsewhere the codebase names things with the AFT prefix, so the control and its helpers should follow that naming. This keeps the code consistent and easier to search and maintain. The goal-seeking method checks, the Beta Method prompt and the debug separator default in GSCForm need to call the control under its new name and behave exactly as they do today.

In this part of GSCForm, four places use the combo box list helpers. CMB_GoalSeekingMethod.RENVEVIAListSelectedValue is compared against 1 in two spots. The first decides whether to show the counts of applied unlinked variables and applied goals. The second, together with numAppliedVariables > 1, decides whether to recommend the Beta Method. If the user answers Yes to that prompt, RENVEVIAListSetSelectedItem(1, True) switches the method. Later, when CHK_TextDebug is checked and CMB_DebugSeparator.SelectedIndex is -1, RENVEVIAListGetIndex(2) picks the entry whose list value is 2, which is the tab-separated entry.

This is a naming change, not a behaviour change. The control type and its list methods are moving to the AFT prefix, so every call site must move too, or the project won't build. A compatibility alias with the old names is an option, but it would leave two names for the same thing. A full rename of the call sites is cleaner. The method signatures and meanings stay the same: value lookup, index lookup by value, and selecting by value with the same boolean flag. Every argument, comparison and condition stays as it is.

The same rename has to reach other call sites as well. These include the GSCForm setup code that fills the search, goal-seek, gradient and debug-separator lists, CurveFitConfigurationForm, and the field declaration in GlobalJctForm. Other forms probably use the control too and still need a check, including designer files that declare the type. For a test, the project should build with no leftover references to the old names. The GSCForm flows should also behave as before: the Beta Method prompt appears only when more than one variable is applied and the method value isn't 1, and the debug separator falls back to the value-2 entry when nothing is selected.